The max-height plane built over the terrain has holes in it. Wherever a terrain triangle is cut by the clip region, the leftover piece is often a quadrilateral or a larger polygon, and those pieces never turn into plane geometry today. Only untouched three-point pieces appear, so the plane looks patchy along clip edges and is not a continuous surface. Every clipped piece with enough real area should become part of the plane, including those that come out with repeated or nearly coincident points where a clip passes through a terrain vertex.

Right now the local TriIntoPlane callback returns at once unless the point list from ClipTo has exactly three entries. It then takes twice the plan area from a fixed three-point cross product, skips anything under 1e-7, and extrudes a CurveLoop made of three hard-coded Line.CreateBound calls straight up by the clamped thickness. The clipper can hand back pieces of 3 to 6 points, so every quad, pentagon or hexagon from a cut triangle is silently dropped. That is where the holes come from.

The fix is to take the polygon as it comes instead of forcing a triangle. I plan to build the loop by joining each point to the next and wrapping the last back to the first, and to compute the area with the shoelace sum over all edges, so one code path covers every point count. I prefer this to fan-triangulating the polygon into separate solids: that would multiply the extrusions and leave internal seams for no gain. A new catch comes with it. When a clip edge passes through a terrain vertex, ClipTo can emit the same point twice, and Line.CreateBound rejects lines that are too short. So I drop any point within 0.004 ft of its cyclic successor before anything else, and then bail out if fewer than three points remain. The threshold sits above Revit's short-curve limit and, at about 1.2 mm, above even the 0.25–1.0 mm scale of the thickness. The area guard still catches collinear leftovers, and the existing try/catch plus warning still covers loops Revit refuses for other reasons.

A test should feed a square, a triangle with a duplicated vertex, and a degenerate sliver. It should check that the first two each add one solid and the last adds none, and that made counts match.